The test suite has grown overlapping tests and several helper kits that do the same job, such as separate boot routines, separate wait loops and separate prefab builders. We want one shared set of helpers and no duplicated coverage, so the suite is quicker to run and each behaviour is tested in one place.

In the frame parser tests, RankAndTimeSectionsFollowTheHeroBlock boots the game and opens a socket in eOneLimited mode. It then sends a frame with a hero block, an 's','l' rank section and a 't','m' time section. It checks the rank list entries (eid, rank, name, killed), getTimeTriaEnd returning 1, and the hero's skinId of 2. This probably repeats what another parser or match test already covers. I plan to drop it as part of the consolidation, but first I need to confirm that rank and time section parsing, and the skinId read from the hero block, are still asserted somewhere else. Otherwise I would lose real coverage.

The same clean-up runs across other test files. Tests that boot through AccountRun move to GameRun, and its Until moves to a shared wait helper. MatchKit's public Prefab and Child builders, and the gift tests' Ui.Prefab, move to one common loader. Ui.Reply becomes a frame-stepping wait on Online. The HTTP round-trip test in the network tests goes too, which needs the same check that its coverage exists elsewhere. After this, the remaining suite should still pass unchanged in what it asserts.